The music component hard-codes 19 as the number of realms. It uses that number when it sizes the per-zone song settings and when it loops over them to bind config entries. Other systems repeat the same literal 19 in their own realm-range checks. The realm count should come from one place, so that adding or removing a realm does not leave music settings missing or out of step with the terrain names.

Today the music component allocates `zoneSongs` as an array of 19 config entries. A loop from 0 to 18 binds one "ZoneTracks" entry per realm, keyed "Realm" plus the one-based index, with a default from `RealmExpansion.Song(zone + 1)`. The description comes from `RealmTerrain.Names[zone]`. The 19 is duplicated in two places here and in many other systems: atmosphere landmarks, map markers, boss HUD policy, settlements, raids, camp placement and former-region lookup. If `RealmTerrain` ever gains or loses a realm, the array and the loop silently disagree with `Names`. That gives either missing song settings or an index past the end of `Names`.

I'll tie both the array length and the loop bound to `RealmTerrain.Count`, and make the same swap in the other files so every realm-range check shares that one source. That beats adding a local constant here, because terrain already owns the names and region geometry. The config keys stay "Realm1" upward, so existing cfg files keep their values. A test should check that `zoneSongs` length matches `RealmTerrain.Count` and `RealmTerrain.Names.Length`. It should also check that `RealmExpansion.Song` returns a valid index for every realm up to the count, which probably still needs a look if the count changes.